The device settings form lets the user choose a video size from a list of "WxH" entries, but nothing turns that choice into the resolution the capture actually uses. The selected size should reach CaptureControl so recordings come out at the size the user picked.

Today DeviceSettings only restores the list's index from My.Settings.videoResolution in setResolutionChoices, which also ignores its maxRes argument. Nothing reads resolutionSelectForm.SelectedItem back, so CaptureControl.videoResolution never follows the user's pick. The list items are strings in "WxH" form. The most direct fix is to split the selected item on "x" and build a Size from the two integers. I will keep this as a public method on the form so the code that applies settings, or a test, can call it. Storing only the index and recomputing a size elsewhere would duplicate the list's contents.

There are edge cases. With no selection, SelectedItem is Nothing and the call throws. The test setup puts videoResolution at -1, so callers probably need to check for that. A malformed item would also make Convert.ToInt32 fail. The callers still need a look. A test should select an item such as "640x480" and check that CaptureControl.videoResolution equals that Size.